Several helpers in this module are called by short names that say nothing about what they do. Examples are onu, qmq and qmp. A reader of the seal-property and zi-size dialog code has to look each one up before the calls make sense: the one that reads a check box's state, the one that writes the fine-tune ("WeiTiao") flag on the canvas object, and the one that tests that flag. The call sites should read clearly, with descriptive names and correctly typed arguments. Behaviour must stay exactly the same.

Right now owf reads the check box at offset 0x850 through onu. It keeps the state only when the result is exactly 1, and passes it to qmq together with the raw int stored at 0xc0. In another function, the control is enabled unless onu on the button at 0xb34 returns exactly 1. pdc gates its type tests on qmp(rdd(...)) being 0. A sibling file already calls the same qmp in its own CanShow-style check. These three helpers are really "get button check", "set WeiTiao on a CHuaBu" and "is WeiTiao", so I am renaming them to Button_GetCheck, CHuaBu_SetWeiTiao and CHuaBu_IsWeiTiao. That matches the Class_Method style used elsewhere, such as ComboBox_DeleteString and the Button_GetButtonStyle / Button_SetButtonStyle pair in the other file.

The renamed setter takes a CHuaBu*, so the int at 0xc0 gets an explicit cast to (CHuaBu*), in the same way the other file now casts the value at 188 to CNetSeal3View* for mgh. I am keeping rdd's result as-is and passing it straight into CHuaBu_IsWeiTiao. Its declared parameter and rdd's return type still need a check, so that no implicit conversion creeps in. Every other caller of onu, qmq and qmp across the project also has to move to the new names, or the build breaks. That includes the sibling dialog already being updated.

Nothing else changes. The conditions keep their exact comparisons: == 1 for checked, != 1 for enabling, == 0 for the WeiTiao test. Command 0x9cbd is still posted only when the box becomes checked. A test should pin this down. Toggling the check box has to set the WeiTiao flag before the post. A state other than 1 must count as unchecked. pdc must still reject an object whose flag is set.